Angle conversions for aiming are written out by hand as (180 / Mathf.PI) times the radian value. This happens in the player's arm aiming and throwing code and also in enemy and arrow rotation code. It should use Unity's built-in radians-to-degrees constant instead. That makes the intent clear and the code consistent, and aiming behaviour must stay exactly the same.

In Player2D, the arm-aiming code and the throwing code both work the same way. Each takes Mathf.Atan2 of the mouse-to-arms direction, which gives an angle in radians, and converts it to degrees by multiplying by (180 / Mathf.PI). The result feeds Quaternion.Euler rotations. The expression is correct, but it is a hand-rolled version of Mathf.Rad2Deg, which states the intent directly. The same pattern shows up in the EnemyArrow and Enemy rotation code. So I'll swap all of them together, so that no file keeps the old form.

Replacing the expression with Mathf.Rad2Deg times the angle is the smallest change. The surrounding Atan2 calls stay as they are, including Enemy's swapped (x, y) argument order and its negated angle. So the shot offset, the scale-based flip and the Slerp factors are untouched. The only possible difference is a last-bit float rounding difference between the constant and the computed quotient, which is negligible. A test should check that for a few known directions, the arms and projectiles end up at the same Euler z angles as before.